Water is named by the literal Chinese string "水" throughout the chemistry tests and several scene scripts. It is used to add water by volume, look up its index, and read its moles. If the water reagent's name in the reagent data ever changes, through renaming or localisation, these callers break quietly: they find no water, or they add an unknown substance. Every place that means "water" should take its name from the one water reagent definition the chemistry code already has. Behaviour, quantities and expected values should stay exactly as they are today.

Today, callers that put water into a ChemContainer pass the string "水" to AddYP_By_ml. The tests do the same when they read water back, either through a Mol helper or through yp_mol with GetYPIndex("水"). This pattern appears in ChemistryTests, LabToolsTests, LabPanelsTests, ApparatusARTests, Gao040069Tests and Gao070136Tests, and in the scene scripts chm_chu_006_S, chm_gao_092_S and chm_gao_116_S. Yet the same test file already asserts ChemCommon.yp_shui.fenziliang equals 18.015. So water exists as a reagent record, and the literal is a second, unlinked copy of its name.

The risk is drift. If the record's symbol stops being exactly "水", every one of these call sites goes wrong at once. The tests would then fail on the mole assertions, or the scenes would fill beakers with something the kernel does not treat as water, and the error would say nothing about why.

One option the code suggests is a named string constant, like ChemKernel.NAHCO3, which Gao070136Tests already uses. That still leaves two sources of truth, the constant and the reagent record. I would rather read the name straight off ChemCommon.yp_shui (its symbol), so the name cannot diverge from the reagent that carries the molar mass the assertions depend on.

The edge case is timing: yp_shui has to be populated before it is dereferenced. In the tests, Lab() runs before any container is filled, and the first ChemistryTests case reads yp_shui.fenziliang right after it, so that ordering looks fine. For the scene scripts I still need to check that ChemCommon is set up before their setup loops reach AddYP_By_ml. Otherwise a null reference replaces what is now a silent mismatch. Amounts stay as they are, including chm_chu_006_S's 10f / 1000000f and its comment, and the 190 and 50 ml fills. Other reagent literals such as "铁粉G", "固体碳酸钙" and HCl are out of scope; this is about water only. Since the wider change touches files not listed here, I should search the whole project for remaining "水" literals used as reagent names.

For verification, the existing assertions are the pin: 18f / 18.015f, 180f / 18.015f, 680f / 18.015f and 20f / 18.015f moles, plus the 0.25 mol in the wide-mouth bottle, must all still hold unchanged. The liquid-volume check of 18 ml must hold too. If they do, the switch changed identity lookup and nothing else.